In the bag board's fossil view, the first row of slots shows the wrong fossils. It skips a whole extra row of the collection, so some fossils never appear there. When the list holds twelve or fewer fossils, the first row stays empty even though there are fossils to show. The first row should show the fossils that come right after the previous six, so the player can see every fossil they own.

In both places where the fossil list fills the board, the first-line branch (slots 0 to 5) reads entries with an offset of 12. It only fills slot i when fossilList.Count - 12 >= i + 1. That means slot 0 gets the thirteenth fossil, and twelve entries are never reached by this branch. If the collection has twelve fossils or fewer, this row shows nothing at all. The row this code fills probably continues right after the first six fossils, so the right offset is 6, not 12. I am not certain of that from this branch alone. I still need to check the surrounding branches and the scroll position logic to confirm which six slots are meant to hold fossils 0 to 5. If another row already starts at 12, the current code would be showing the same entries twice.

The fix is to change the offset in the bound check, in the GetItemData call and in the cloneItem call together. If the check and the indexing disagree, the code goes out of range or leaves slots empty. The same block appears twice in the class, so both copies have to change the same way. To keep this change small, I will not pull the duplicate out into a shared method. A test should use fossil counts of 6, 7, 12 and 13. It should check that slot i holds fossilList[i+6] only when that index exists, that the other slots stay hidden, and that nothing throws out of range.